The results panel still uses the older global option set, loader and fetch-result names. Those have since been reorganised: display settings now live with the open project, the engine is reached under a different name, and the successful fetch outcome has a new enum member name. As a result the panel no longer lines up with them. The panel should read and write its display format and column-width limit from the current project's options. All fetch, cancel and delete calls should go to the engine, and successful fetches should still show the check image and open the next result tab as before.

The panel reaches into shared state in a lot of places. It reads the display format from Program.OptionSet.Options when it restores its layout, when it picks between grid and text rendering for both data paths, when it builds the save dialog filter, and in the database-name checkbox handler. It also uses that option set's MaximumCharactersPerColumn to cap column widths in text output. DisplayMode_SelectedIndexChanged writes the chosen format back there. Every retrieve goes through Program.Loader: CancelRetrive, GetMessages, GetDataset, GetDataSetInfo, both DeleteFetch overloads, DeleteAll and CancelCurrentFetchs. Two spots compare against FetchResult.Ok: the branch that advances to the second result tab, and the cell painter that picks ImageResources.CheckCol.

The need comes from the surrounding reorganisation. Options now belong to the open project, the fetch engine is exposed as Program.Engine, and the successful outcome is FetchResult.Success. The panel's intent is still right. Only the names it reaches for have moved, so I will retarget each reference and keep the logic around it as it is.

I could add forwarding properties on Program, an OptionSet that hands back the current project's options and a Loader alias for the engine, and leave this file alone. I don't want that. It keeps two names alive for one thing, and a global option set that quietly means "whatever project is open" hides the fact that the setting is now per project. Renaming the call sites keeps the dependency visible. It also makes this panel read like the other callers once they move over, though that still needs a look across the project.

Writing the format back deserves attention. The restore code sets comboDisplayMode.SelectedIndex from the enum cast, and that raises SelectedIndexChanged, which writes the value straight back. So after the change, restoring simply round-trips the project's own value. The cast still relies on the combo order being Grid then Text, and the comment says as much. Since the format is now per project, switching projects probably leaves the combo showing the previous project's format until the restore path runs again. I should check whether that path runs on project change or only once at startup. I also need to confirm that CurrentProject is never null while the panel can be shown or can receive events, including during designer load. The dispose path already guards its engine call with DesignMode, but the option reads are not guarded.

The FetchResult change is a pure rename at both sites. The Success branch still requires more than one tab page before moving the selection to index 1 so that the Selected event loads it. The painter keeps the same image for the same outcome, and Cancelled and the other cases stay untouched. The engine calls keep their signatures and return values, so the bookkeeping around them stays the same: the in-progress flags and the -1 reset of currentDBFetchId and currentResultFetchId. The rest of Program is changing alongside this, with the update client dropped and a shared skin manager added, but nothing here touches either.

A test should pin a few things. Changing the display mode combo should update the current project's DisplayFormat, and reopening the panel should restore it. Text output should cap column widths at the project's MaximumCharactersPerColumn. A fetch that ends in Success should paint the check image and move to the second tab when there are at least two. Selecting a different node while a fetch is running should call the engine's cancel with the stored id and clear the flags.